Two timesheet edits do not hold as they should. When I open the day editor for a date in the second section and apply a note, the grid row probably does not show the new value straight away, or the selection moves off the day I edited. When I tick OFF for a day in the top grid and leave the page, the day should come back as off and as a manual rest day. It probably does not. People correct hours in these grids, so a grid that shows stale values or loses a tick is a real problem.

Both problems sit in TimesheetPage, behind its two grids: topGrid for the first section and bottomGrid for the second. Section 2 only opens for entry once every date of section 1 is filled in, so the first case needs that setup. The day editor opens through EditDay from the current cell. I still need to check how EditDay writes the dialog's values back. It probably updates the TimeEntryRecord, or swaps in a new one, without telling the binding, so the row keeps showing the old text. A rebind would also explain the current cell jumping away from the edited row. For the OFF box, the cause is probably the usual DataGridView checkbox behaviour. A click only makes the cell dirty, and nothing commits the value to the bound record until the cell is left. SavePendingOnLeave then sees nothing to save. Or the save happens, but RestMode is not set to "Manual", and reloading works the day out again as not off. I will read both paths before deciding.

For the editor, I want the applied values to reach the bound record, and the row to be refreshed in place rather than the whole grid being rebuilt. That keeps the current cell on the edited day. For the checkbox, committing the edit as soon as the cell goes dirty matches what the user sees. Patching the value during save would not, because the record would be wrong until the user leaves the page. Marking the day manual at the point of the tick matters as well. Reopening the sheet must not override a choice the user made by hand.

The test helper DialogWatch needs more work. Today it closes every modal dialog with a fixed answer. That cannot drive the EditorDialog. It needs an action that is handed each dialog once, to fill it in and press its button. It should only handle the innermost modal dialog, so that a dialog waiting on one it opened stays open. It also needs small Find and Click helpers to locate a control by type and predicate and to press a button by its text. Any message box that appears beyond the one the action handles is still recorded in Seen. The tests can then assert that nothing unexpected popped up.

The first test fills section 1 and selects row 3 of bottomGrid. It invokes EditDay, writes "Court appearance" into the notes box under the "Explanation / notes" caption, and presses "Apply changes". It then checks three things. The bound record's Reason and the cell's FormattedValue must both show the note, because the record can be right while the cell is stale. The current row must still be 3. No dialog may have been seen.

The second test sends a real left click to the IsOff cell of the third row, through OnMouseDown, OnMouseUp and OnMouseClick. Setting the cell value directly would skip the commit path where the bug probably lives. It then requires SavePendingOnLeave to return true with no dialogs. Finally it opens a fresh page and finds the record by date, which must be IsOff with RestMode "Manual".